When a saved game cannot be read, for example because the DATA_MANAGER save holds only an empty root element, a restart should not leave the game stuck or paused mid-event. It should fall back to a fresh title screen with time running. The persistence tests should lock that behaviour in.

The persistence tests cover backup, restart and plain storage round-trips. Nothing checks what happens when the saved document exists but cannot be used. I want a test that starts an event for Ann, calls game.Backup(), then overwrites DATA_MANAGER with a bare root element and restarts. After that, Dm.restoreFailed should be true, Sm.currentState should be Sm.titleMenu, and TimeManager's pause state should be Running. The pause check matters because a half-finished restore could probably leave the game paused from the event. I corrupt the file through Storage.Save instead of deleting it, so the test exercises a failed read, not a missing save.

I am also moving the scoreboard round check. It currently sets Dm.competitionRound by hand, then resets it to 0, which is fragile shared state. It fits better in the competition-flow test, where between rounds Dm.athletes.GetCurrentRound() should equal round + 1 while the game is in the prepare state. So I am dropping it from this file.